The code that reopens a saved task row for editing reads the tab-separated fields into local variables whose names do not say what they hold. In the swap-field branch, names like sSrcData, sDestSfs and perm6 to perm11 carry indicators, subfields and option flags. In the indicator branch, the variable called sFind holds the indicator and a comment describes the field order backwards. This makes the field layout hard to follow and easy to break when editing. I want every branch to use names that match what each stored field means, with no change in how saved tasks load.

When a saved task row is edited, each branch here splits the row on tabs, copies fields into locals, and hands them to a Populate method on the dialog. Several branches use names that describe something other than what the field holds. In the add/delete branch, perms[4] through perms[6] land in sSubfields, sSubfieldData and sAction. In the edit-field branch, perms[5] goes into sOptions. The swap-field branch is the worst: perms[2] through perms[4] are called sSrcData, sSrcInd and sSrcSfs, perms[8] is an int named sDestSfs, and the trailing values are perm6 through perm11 with no meaning at all. The copy branch has the same problem, with perms[2] and perms[3] called sSrcData and sSrcInd and the tail called perm5 to perm7.

The indicator branch is misleading in a subtler way. It puts perms[3] into sInd and perms[2] into sFind, then calls PopulateIndicator(sField, sFind, sInd, sReplace). So perms[2] reaches the second parameter and perms[3] the third. That is probably right, but it only works because the names and the call are both crossed, and the comment describes the order backwards. Anyone who "fixes" either half alone would swap indicator and find text in the dialog.

My fix is to rename the locals and leave the mapping from field index to argument position exactly as it is. I'll take the meanings from the parameter lists of PopulateAddDelete, PopulateEditField, PopulateIndicator, PopulateSwapField and PopulateCopy. I still need to check each of those signatures so names like iCopySource, iAddToExisting, iSortModField, iOnePerSwap, iRegEx and bMatchAll line up with the right slots. In the indicator branch I'll swap both the assignments and the call arguments so sInd holds perms[2] and is passed second, and I'll rewrite the comment to match. I'm not reordering the stored fields or wrapping them in a structured type. Saved task files depend on the current tab order, and a new type would be a much larger change than a naming cleanup needs.

I have to be careful with the easy-to-miss details. In the swap-field branch the call passes the twelfth field, perms[11], in the eighth argument slot, before the two ints from perms[8] and perms[9]. The renamed sModFind must stay in that slot. The defaults must stay the same: 1 for the sort flag and 0 for the others, and the match-all flag must still be true when the last field equals 0. The length checks that guard the optional tail fields (>= 5, 6, 7 for add/delete and copy, > 5 for edit field, and >= 11 through >= 15 for swap) stay as they are. So do the null checks in the copy branch and the literal false passed in each call.

Nothing outside this file should need to change, since only locals and comments are renamed. Code that writes these rows should probably be checked to confirm it uses the same meanings I'm giving the names.

A test should pin down that behaviour is identical. For each task type it should feed in a full-length row and a short row, then confirm the Populate method gets the same values in the same argument positions as before. For the indicator type, perms[2] should still reach the indicator parameter. For swap field, perms[11] should still come before perms[8]. A last field of 0 should give match-all true and 1 should give false.